Two problems spoil exported data. In the Excel sleep report, a day that has no previous night recorded loses its first nap. The report should keep that nap, leave the morning wake cell empty, and then list the naps and the wake windows between them as usual. Second, restoring a backup scrambles the order of sleep tags. Tags should come back in the order the user saved. A restore should also bring back the tag display setting as it was when the backup was made. Both problems quietly corrupt what users share or bring back.

In the report builder, the loop over a day's duration items always skips index 0 (`num10 <= 0`). The comment next to it assumes index 0 is the previous night, which is either written as the wake-up or dropped when it has no end time. That holds only when a night exists. If the day starts with a nap, that nap sits at index 0 and gets skipped, so the report begins with the second nap and puts the wrong wake windows around it.

The narrow fix is to skip index 0 only when it really is the previous night. I can tell that from `durationItem2.TimeState == SleepState.Past`, and I'd rather use that than an item type, because the comment already describes a past item. When index 0 is a day nap, the nap still has to land in the right row. There is no morning wake to print, so I move `num7` forward by 2 to leave the wake slot empty. I read `num7` as the running row cursor, but the stride of 2 needs checking against how sleep and wake rows advance further down. I'm not rewriting the loop to find the night first. The index-based flow feeds everything else on the sheet, and a local guard is less risky.

The edge cases are a day whose only item is a nap, and a previous night with no end time. The second must still be dropped, and the `TimeState` check keeps that. The `num10 == 0 && !durationItem2.IsNight` branch must not fire for a night at index 0. A night that is not Past at index 0 is probably rare, but it is worth a look.

For tags, the restore loop inserts each backup tag and records old-to-new ids in `tagMap`. Each insert through `_tagRepository.AddOrUpdate` shifts the stored `Order` of the tags already there, so the final order differs from the backup. Changing the repository's insert behaviour would affect normal tag creation in the UI. Instead, after all the inserts, I write every tag back once more so the backup's `Order` values win. The ids are already assigned by then, so `tagMap` stays valid.

The tests need to pin down three things. For the report, I seed a child with two day naps two days ago and no night, then generate with start times for that single day. The rows after the header should be an empty wake, "Day sleep 1" at 01:00 /10:00-11:00/, a wake of 02:00 /11:00-13:00/, and "Day sleep 2" at 02:00 /13:00-15:00/. For tag order, I add a tag, give the tags a scrambled `Order`, and record the header sequence sorted by `Order`. Then I share a backup, load it back with the alert confirmed, and check that the sequence is unchanged.

In the existing round-trip backup test, I flip `AppSettings.ShowTags` after sharing and before loading, then assert that the value captured before the flip comes back. If the restore path does not already write that setting, it needs to. Since the test toggles a global setting, I should check that other tests don't depend on its default.